The C++ comparison test class is hard to read because of some local variable names. `LoadMatrix` returns a rotation matrix, yet its result is named `rotVector`. The evaluator instances are named just `e`. Rename these locals so each name says what it holds, and leave the behaviour of the comparison exactly as it is.

In the loop over dimensions, the result of `dataLoader.LoadMatrix(functionIndex, dim)` is stored in `rotVector`. That name sits next to `shiftVector` and `permVector`, which really are vectors, so it suggests the rotation data is one-dimensional when it is a matrix. Further down, two evaluation loops each build a fresh `FunctionsTest` per input value and call it `e`. One loop calls `Eval` with shift and rotate, the other without. A one-letter name hides what the object is for. The comment above the first of these explains why a new instance is created per value, and the short name makes that harder to follow.

The fix is to rename the matrix local to `rotMatrix` and both `e` locals to `evaluator`. In the snippet the matrix local is never read after it is assigned, so only the declaration changes. Each `e` is used in exactly one call, so each rename touches one `Eval` expression. I leave the `dimmensions` misspelling alone, because it probably has other uses to check first. No behaviour changes, so no new test is needed. The existing comparisons should produce identical values.